The ChangeRequestSettingsForAmendmentSupportController is split across several source files, but each file declares the class without the partial modifier, so the pieces don't combine into one controller. Make the class compile as one type and drop the leftover unused using directives.

Right now this file declares ChangeRequestSettingsForAmendmentSupportController as a plain public class deriving from ChangeRequestSettingsForAmendmentSupportControllerGenerated, and other files in the same namespace declare the same class with the same base. In C# that gives duplicate type definitions rather than one merged controller. So the selection-toggle handlers here, the financial settings events, the removes region, SaveLotsViewModel and the rest are probably failing to build together. Marking every declaration partial is the smallest fix. It keeps each concern in its own file and leaves the generated base class alone. Collapsing everything into one large file would also work, but it's worse for upkeep.

Every part needs the modifier. If one is missed, the build stays broken, so the other declarations get the same edit. While I'm here, I'll remove using directives nothing references, such as the AjaxFrameworks.Controllers and Models.Validations imports in this file. A successful build is the real check, and I still need to confirm that no action names collide across the parts now that they merge.